In the Magnitude Report Charts with daily slots chosen, every day's energy comes out the same. A single quake, such as EMSC's M5.5 of 11 March 2020, shows up in every day of the period. Each daily slot should carry only the energy of quakes that fell on that day.

The energy query sums the energy of quakes in a magnitude band from providerTable, matching on SUBSTRING(DateTimeAsString,1,10). The date it matches against is PeriodStart formatted as yyyy-MM-dd. PeriodStart stays the same across the loop over slots, so every slot sums the same first day's quakes. A quake on the start day then appears in every slot, and quakes on other days never appear. Each slot already holds its own date in rtnList(listIndex2).SecondTextEntry. I'll parse that with DateValue and format it as yyyy-MM-dd for the filter. That ties each query to its slot, and I don't need to keep a separate running date in step with the list. Days with no quakes give NULL, and the code below already handles that.

The test should switch the report to daily with opt52D, confirm the prompt, and rebuild the charts. Then it should assert that the only slot with positive ItemData1 is the one whose SecondTextEntry is "2020-03-11". I still need to check how daily slots fill SecondTextEntry, because DateValue must parse whatever that field holds on this code path.